When a scripted file's seek or truncate method fails, the stream wrapper throws an IOException, but it leaves the script stack unbalanced when the method returns no values, and its cleanup pops a value it never pushed. Truncate failures that return nil plus a message report the wrong value as the message when extra values follow. Failures should leave the stack as it was before the call and report the right message.

Both the seek and truncate wrappers call PCallMethod and, on failure, pop Math.Max(returnCount, 1). That is right when an error leaves one message and when the method returns some values. It is wrong when the call succeeds with zero results: nothing was pushed, yet one slot is still popped, which removes a value that belongs to the caller. The existing comment in the seek path even admits that Max "still pops 1". The fix is to pop 1 when err is non-null and exactly returnCount otherwise, so the zero-result case pops nothing. I prefer that to special-casing zero inside Max, because it states the two real situations plainly.

In truncate, the message for the "nil, msg" convention is read from -1, the top of the stack. With more than two results that is the last value, not the one just after the nil. Reading from -returnCount + 1 picks the element that follows the nil. I'll also update the comment so it says that no result gives the fixed "truncate" text. Tests should check stack depth after a zero-result failure, a raised error, and a nil-message failure for both methods. A truncate case that returns nil, a message and then an extra value should show that the message is the one used.